The editor's view model names its two sides unevenly: the source side is `From`, but the target side is reached as `ToEditor` when filtering and when building the list of target groups. The target side should be referred to consistently with the source side, so filtering and the target-group list follow the same target property and the code is easier to read and maintain.

Today every call to `Filter` passes `From`, `GroupFrom`, `ToEditor` and `GroupTo`. That happens after the saved state is restored and dirty tracking is cleared, after a change marks the document dirty, and in the setters of `GroupFrom` and `GroupTo`. The target-group list is built from `ToEditor` as well. If `ToEditor` is null it returns an empty list. Otherwise it returns the "all editors" entry followed by `ToEditor.Groups`. I want all of these to go through `To`, the counterpart of `From`, so the two sides read alike and nothing still reads from a differently named target. I am changing only the name at each use. The null check keeps returning an empty list, the "all" entry still comes first, and the setter ordering stays as it is: `GroupFrom` filters before raising its notification, while `GroupTo` raises first and then filters, as the existing comment warns.

Anything else that still uses `ToEditor` needs a look, probably including bindings and other classes, so that no stale reference remains. A related rename of the item-matching call in the duplicate check uses a name whose meaning is unclear, and I will check that it still matches items the same way. Tests should confirm three things. The target-group list is empty when `To` is null. Otherwise it starts with the "all" entry and then lists the groups of `To`. Changing either group, or restoring state, filters against `To`.